The POS return dialog is hard to maintain because many of its controls and fields have meaningless names. The detail grid, its view, the barcode box, the seller box, the store-card check box, the member ID, the memo and the running totals all have names that say nothing about their purpose. Anyone changing return saving, member lookup or totals has to trace each name back to the form before touching it. I want these members to have descriptive names across every part of the dialog, with no change in how returns are entered, totalled, saved or rolled back.

The return dialog is a partial class split over several files. The save path, the totals calculation, the member panel and the goods lookup all refer to the same members. Today the detail grid is rYUbqwh2ss and its view is qoCbQk8ZWh. The barcode input is T66bKAQ2iN, the seller box taqbCJ135v and the store-card check box adMbi2WP4C. The member ID is SqRbjs5f5G and the memo rU4z7prrK. The totals are yjSXqF5IK, dnGrqgV7T, rFIc3dIKM and NUca34y7a. The code works. The difficulty is reading it: in BuildPosInfo I cannot tell which total feeds 金额 and which feeds 商品额 without going back to CalTotal.

The meaning of each member comes from how it is used. CalTotal sums 零售额 into rFIc3dIKM and 折扣金额 into dnGrqgV7T. It sets yjSXqF5IK to their sum, the pre-discount total. NUca34y7a starts as the goods amount and has tax added for 价外税, so it is the after-tax amount. That gives m_dbGoodsMoney, m_dbDiscount, m_dbTotalBeforeDiscount and m_dbAfterTax. SqRbjs5f5G takes info.ID once a member is valid, so it becomes m_nMemberID. rU4z7prrK takes dlgPosMemo.m_strInputMemo, so it becomes m_strMemo. The controls become gridDetail, gvDetail, txtCode, txtSeller and chkStoreCard. The grid shown when several goods match a barcode becomes gridGoodsPicker. txtCardNo, panelMember and lblMemberCaption follow from the member code, and lblTotal follows from ShowTotalInfo. HCtbnA8VtI, which FocusMemberInput focuses, becomes txtBillNo. That handler name and the new control name do not obviously match, so I want to check which control it is before settling on the name.

One option is to add descriptive properties that wrap the existing names. That leaves two names for each member and the fields stay unreadable. A plain rename is cleaner. Because the class is partial, it has to cover the declarations and every use in the same step, or the build breaks. I am leaving some members alone for now: OwYiibtwQ, aef, aIJVrbySW, VRxMiaUKj, aee and a few others. Their roles (quantity, tax mode, tax, amount due, profit) are inferable, but I would rather keep this pass limited to members whose meaning I have confirmed. That also keeps it reviewable.

Besides the files I edit by hand, the designer part needs attention. It declares the controls and wires events, and each control's Name property and any resource keys that depend on it probably have to follow the new identifiers. Otherwise localisation and layout may stop applying. Any other file in the partial class that still uses an old name will fail to compile, which at least makes gaps visible rather than silent.

Behaviour must stay identical. On a return, BuildPosInfo still negates the totals. 实收 still equals 应收. The member ID and points are set only when m_nMemberID is above zero. The whole negated total still goes to the single tender picked by chkStoreCard. The short-circuit that skips DataGuider.Add when AddPosInfo fails is unchanged. So is the rollback path that flips qty and point back on gridDetail's table and refocuses txtCode.

A test should save a return of a couple of items and check the stored record. It should confirm the negated quantity, amount, discount, goods amount and after-tax amount, the seller and memo text, and the member ID and points when a member is set. It should also cover a save failure and confirm the rows return to their entered signs.